The column-rush formation code is hard to follow because of its vague, single-letter and generic local names. The per-column offset used to place each column and stagger its start cooldown is just `c`. The sorted list of word cooldowns and its loop variable are `valuePair` and `vp`. Related formation code has similar problems, including a min/max pair whose names are swapped against the settings they read. I want these names to say what the values mean, so the spawn and placement logic can be read and changed safely. Placement, cooldowns and spawn order must stay exactly as they are.

In TeamColsFormation, each column's setup computes `i + 1 - (colCount / 2)` into a variable called `c`. Its parity picks between the up and down camp parameters and the cooldown stagger, and its half is scaled by `barrierDis` to shift the column. Later, the spawn step copies each word and its cooldown from `colWordCd[i]` into `valuePair`. It sorts that list by ascending cooldown, then walks it as `vp`. It stops at the first positive cooldown, or it spawns one chess for the first ready word, resets that word's cooldown and resets the column's cd. None of this is wrong in behaviour, but the names hide the intent. `c` reads like a counter, and `valuePair` says nothing about words or cooldowns.

I'm doing a pure rename and not restructuring anything. `c` becomes `colOffset`, `valuePair` becomes `wordCdPairs`, and `vp` becomes `wordCd`. I could pull the offset arithmetic into a helper or replace the hand-written comparator. Either one risks subtle changes, such as sort stability for equal cooldowns or the integer-division rounding. Each expression keeps its exact form. `colOffset / 2` and `(colOffset - 1) / 2` are still C# integer divisions that truncate toward zero for negative offsets, so left-side columns land where they do today. The Init arguments stay exactly as written, including the multiplication by `upCampLeft` and `downCampLeft`. Any question about those belongs to a separate change.

The same cleanup touches neighbouring formation code. In ColFormation, `maxR` currently holds the configured minimum offset and `minR` the maximum. I'm swapping the names so each matches its setting. The step sign and the added base have to be rewritten so the computed offset is unchanged: the step is still (min − max) / partsCount, and the base is still the configured max. In TeamRowFormation, a throwaway temporary inside the index-picking loop gets inlined. The loop condition `idx1 == idx2` stays as it is.

Since nothing is meant to change at runtime, a test should pin down outputs, not structure. With a fixed random seed, column positions and initial cd values for both odd and even `colCount` should match across the refactor. So should the order of words spawned per column, including ties in cooldown. So should the random offsets applied to each chess.